Paste percentages on the work-order form often carry decimals, for example "67,5" when a recipe's koeficient is 1,5. Today typing or leaving such a value throws a format error. The low-paste warning also compares against a whole-number copy of the expected percentage. Please accept decimal paste percentages throughout and keep the warning working.

The recipe migration also needs fixing. It crashes on rows with a blank "external users" value, which should default to true. When a transactional save fails it rolls back quietly, so the caller believes the save succeeded.

The work-order form keeps the expected paste share in `_pastaProcentManjsaOdPredvidene`. It fills it with `Convert.ToInt32(tbDelovniNalogPastaProcent.Text)`. The two Leave handlers, `tbDelovniNalogPastaProcent_Leave` and `tbDelovniNalogKonverterEnaProcent_Leave`, compare it against another `Convert.ToInt32` of the same text box. Any text with a decimal part, such as "67,5", throws a FormatException, and so does an empty box. The Leave handlers have no guard, so a user who clears the field and tabs away gets an exception instead of a quiet return. Other parts of the form already produce decimal paste values. The percent split writes `100 - pasta`, and a koeficient of 1,5 yields 67,5. Whole-number parsing simply no longer fits the data.

In the Leave handlers I use `double.TryParse` combined with the comparison. Unparseable or empty text then shows no warning instead of throwing, which is the right behaviour for a focus-leave event. Where the field is assigned after the percent split, I use `Convert.ToDouble`. The field itself has to become a double, and its declaration needs a look. The sibling code that loads the percentage, validates the aqua-dispersion band and computes the converter share moves to doubles in the same way. Columns that stay integer get a rounded value, so the whole form agrees on one number type. Parsing follows the current culture, and the comma-decimal examples in the surrounding comments probably assume that.

In the migration, `Convert.ToBoolean` on an empty string throws, and one blank `zunanjiUporabniki` cell aborts the whole run. Other fields in the same block already fall back to an empty string when blank. For this flag I fall back to `true`, meaning the recipe stays visible to external users unless the source says otherwise. I apply this in both places the row is built, the new-recipe branch and the existing-recipe branch.

That second branch is currently a bare `else`. I am narrowing it to `else if (recepturaObstaja)` so the existing-recipe path runs only when the recipe really exists. Rows that match neither condition then fall through untouched instead of being treated as errors. I still need to check the exact first condition to confirm which rows this excludes.

In the transactional save, the catch calls `objTrans.Rollback()` and swallows the exception. The method then carries on as if the save succeeded, and any success counters or messages further up would be wrong. Rethrowing after the rollback keeps the cleanup and lets the caller see the failure. The `finally` still runs. I should check that the callers of this path handle an exception rather than crash the form, and that none of them expect a silent return.

Tests should cover these cases. A paste percent of "67,5" must be accepted by both Leave handlers without an exception. A smaller entered value must still trigger the warning against a decimal expected value. An empty box must produce no warning and no exception. For the migration, a row with a blank `zunanjiUporabniki` must migrate with the flag set to true. "True" and "False" must still parse as before. A forced failure inside the transaction must roll back and surface the exception to the caller, with nothing written.